Copying a controller's door-opening teams to another controller, then adding a team there and syncing it, goes wrong in two ways. The new team gets a TeamID that is already held by a pasted team, so it collides with that team instead of coming after it. The card numbers sent to the device for each team member also come out wrong when employee card IDs are stored as 16-digit hex strings. Users expect the pasted teams to stay intact and the new team to take the next free ID. They also expect the device to receive the last six hex digits of each member's card.

Today `SaveTeam` picks the new TeamID as the maximum TeamID among the controller's rows with dFlag = 1, plus one, or 0 when there are none. Pasted teams probably arrive with dFlag = 0, so after a paste there is often no dFlag = 1 row. The next added team then starts again at 0 and lands on top of a pasted team. I want the current round's teams to take priority, and failing that, any team the controller already has. I'll do that with one query: order by dFlag descending, then TeamID descending, and take the top row. That gives the highest active ID if there is one, otherwise the highest pasted ID. A separate fallback query would also work, but one ordered query is simpler. Because that query returns no row rather than a NULL when the controller has no teams, the check becomes a row-count test instead of a DBNull test. The existing wrap past 63, which restarts at 0 and clears dFlag on the old teams, stays as it is. A pasted set whose top ID is 63 simply triggers that wrap. I'll update the summary comment to match.

In the sync path, each card is padded to 8 characters, and the three bytes are taken from offset 2. With 16-character card IDs, PadLeft(8) doesn't truncate, so offset 2 reads leading zeros. Padding to 16 and reading from offset 10 always takes the last six hex digits. That gives the same result as before for 8-character IDs and the correct one for 16-character IDs.

The test should copy a one-team controller to an empty one. It then pastes, and in the team dialog that opens it adds a team with the members swapped and syncs. It should assert that the target holds TeamID 0 and TeamID 1 with the expected Account1 values. It should also check the device record for index 0 and index 1, each starting with its TeamID byte followed by the two members' six-digit cards.